The dialog's control fields have misleading names. The material picker is called LanguageComboBox, the appearance picker is PresetComboBox, and the two radio buttons that choose between the drawing and its model are ExistingOption and ImperialRadioButton. Anyone reading or changing the dialog code is misled about what each control does. I want these controls named for their actual purpose, with no change in behaviour.

Today the form declares LanguageComboBox, PresetComboBox, ExistingOption and ImperialRadioButton. The code-behind uses them in specific ways. LanguageComboBox is filled with the document's material assets and then the library's, and its Text is passed to AssetManager.SetMaterial. PresetComboBox drives SetAppearance and the override entry at index 0. ExistingOption is bound to the EigenschaftenInIDWvonZeichn setting, meaning properties are taken from the drawing. ImperialRadioButton is its opposite and means the model is used. So the names describe nothing real. I plan to rename them to MaterialComboBox, AppearanceComboBox, DrawingRadioButton and ModelRadioButton. That is a pure rename. The settings key and the logic stay as they are.

The field declarations are only part of the job. Every reference has to follow. That covers the refresh routine, the save handler that stores DrawingRadioButton.Checked, the material and appearance change handlers, and OnDocumentChoiceClicked. The designer's InitializeComponent probably assigns Name strings and wires up events, and it needs the same update. Any resource entries keyed by control name also still need a look. A build confirms nothing was missed. A quick check should show that the drawing/model choice still persists and that material and appearance selection still work.